The search text box works for companies and branch/divisions. A box whose search source is Customer does nothing when its search is opened. The GSTR-2A tab needs a supplier picker so that a reconciliation can be narrowed to one party's documents. So a Customer-search box should list the party accounts and, on pick, hold the chosen account.

Today OpenSearch chooses its rows by Search.Source. Company loads BLLCompanyMaster.Get(), BranchDivision loads BLLGodownMaster.Get(), and anything else returns early. The Tag assignment after OK is a two-way conditional: Company gives a CompanyMaster, and every other source is assumed to be a godown. A Customer source therefore never reaches the dialog. If I only added the rows case, the Tag would silently become BLLGodownMaster.GetObject(id) for an account id, which is wrong data, not an error. So both places have to change together.

I'm adding a Customer case that loads BLLAccountMaster.Get(). Its columns are AccountMasterId, AccountName and GSTNo, so the id in column 0 and the name in column 1 still match how OpenSearch reads SelectedRow. I'm extending the Tag conditional to call BLLAccountMaster.GetObject(id) for Customer. GetObject can return null, and the Tag then becomes null, as with the other sources. I'm keeping the ternary chain rather than a switch, which is a small step. A switch would be clearer if more sources follow.

The doc comment needs updating to mention AccountMaster. A UI test should pick a supplier on the GSTR-2A tab and check that the Tag is an AccountMaster with the right GSTNo.